Several local variables in the game logic have names that mislead the reader. In the base play class, a variable that holds the game's colour is called `name`. The two card types being compared are called `caCardtype` and `cbCardtype`, although the cards themselves are `card1` and `card2`. The advisors and the game controller have similar cases, such as flags named for aces that are really "holds any card of this colour" and a doubled `newCardscards`. Please give these locals names that say what they hold. Game behaviour must not change at all. This matters because the trump and colour rules are easy to misread when the names suggest the wrong meaning.

In `PlayBase`, the colour getter switches on `PlayTyp` and stores an `eCardColor` in a local called `name`. It starts at `eCardColor.none` and is set to Eichel, Grün, Herz or Schellen depending on the game type. Herz also covers MitDerSchellen, Ramsch and Hochzeit, among others. The value is then returned. The card comparison method reads `card1.Cardtype` and `card2.Cardtype` into `caCardtype` and `cbCardtype`. It then works out `bRet` per game family. For the Ober/Unter games it uses an else-if chain: Ober beats non-Ober, Unter beats anything that is neither Unter nor Ober, equal types are decided by colour, and otherwise the higher type wins as long as card2 is not a trump type. For Wenz it runs three independent ifs keyed on Unter, and Geier has the same three-if pattern keyed on Ober.

The problem is only with readability. A variable called `name` that holds a colour makes the getter look like it returns a label. The `ca`/`cb` prefixes force the reader to map them back to `card1`/`card2` in every condition, and those conditions are already dense with type and colour checks. Naming them `card1Type` and `card2Type` makes each comparison read directly against its parameter. Renaming `name` to `color` makes the getter read correctly.

The code invites some restructuring: a lookup table from play type to colour instead of the long switch, or merging the parallel Wenz and Geier blocks into one helper that takes the trump type. I am not doing either here. The goal is a rename with no semantic risk. Touching the control flow of the comparison would mix a cosmetic pass with a logic change and make any regression hard to spot. The Wenz and Geier branches stay exactly as they are, with the same order of independent ifs. Only the identifiers inside them change.

The edge cases I need to keep intact are the ones the names do not touch. Game types that reach no case still return `eCardColor.none`. Every condition keeps its operators and operand order. That includes the `>` comparisons on `Color` and on the card type enum, and the inequality guards against Ober and Unter. A rename slip that swaps card1 and card2 would silently invert the result of the comparison. So I will check each renamed condition to confirm that the `card1Type` occurrences sit where `caCardtype` stood and `card2Type` where `cbCardtype` stood.

The same clean-up runs through the other places with confusing locals. In the Wenz and Geier intermediate advisors, `asseEichel` and the other `asse*` flags become `hasEichel` and so on. They are true when the hand holds any non-trump card of that colour, not aces. In the solo rule, the Schellen list becomes `bells` instead of `leafs`. In `GameController`, the boolean `card` becomes `rufAssPlayed`, the parameter `cc2` becomes `cardAnimator`, and `newCardscards` becomes `newCards`. Each of these is local or a private parameter, so no callers outside the method should need changes. A build will confirm that.

For tests, I want the behaviour pinned before and after. For each game type, check the colour the getter returns, including an unmapped type yielding `none`. For the comparison, cover representative pairs in each family: two Obers of different colours, Ober against Unter, Unter against a plain card, two plain cards of the same and different colours, and the same cases with Unter as trump for Wenz. Identical results for those pairs are the real proof that the rename is purely cosmetic.